When the mouse wheel is turned over a control that uses this wheel-forwarding behavior, the outer scrollable container does not scroll. The inner element still receives the re-raised wheel event and handles it itself. The wheel input should reach the enclosing container so the page scrolls as the user expects.

Right now the preview handler marks the original PreviewMouseWheel as handled. It then builds a fresh MouseWheelEventArgs with the same device, timestamp and delta, sets its RoutedEvent to UIElement.MouseWheelEvent, and raises it on the sender. Because the new event starts at the same element, that element, which is probably a ScrollViewer or a control hosting one, is the first to see the bubbling MouseWheel. It can handle the event again, so the parent never scrolls. Forwarding is pointless if the event starts where it is meant to be skipped.

I will raise the new event from the visual parent of targetElement, using VisualTreeHelper.GetParent. That way the bubbling route begins above the element that should ignore the wheel. To do that I need System.Windows.Media, and the comment has to say the event comes from the parent. If the parent is missing or is not a UIElement, the null-conditional means nothing is raised. It still needs a look whether targetElement is always a Visual, because GetParent probably rejects other types.

A test should check that an outer ScrollViewer's offset changes on a wheel over the inner element, and that the inner element does not scroll.